Several private identifiers in the CloudToolkit050 controls are misspelled or poorly named, and this makes the code harder to read and search. In the form-like control, the disabled-state border pen is called `bigBroderPen_Disabled`, while its enabled sibling is `bigBorderPen`. The toolstrip renderer has a `manuItemBrush`. A local holding a `CloudGroupBoxContainer` parent is named `proPanel`. I want these names corrected so that they read consistently and can be found by the obvious search terms. Drawing and behaviour must stay exactly the same.

In this control, the constructor creates two pens. `bigBorderPen` is light blue, and `bigBroderPen_Disabled` is a paler blue-grey. Both are set to width 3. In the paint path, the else branch draws the left, bottom and right border lines with the disabled pen, from `captionHeight + 1` down to `this.Height - 3`. The only problem is the transposed letters in "Broder". Someone searching for "BorderPen" finds the enabled pen but misses its disabled counterpart, and that is an easy way to introduce inconsistencies later.

The fix is a plain rename of the field to `bigBorderPen_Disabled`. I apply it at the declaration, at the construction and width assignment in the constructor, and at the three `DrawLine` calls. The field is private, so nothing outside the class can reference it. Still, I'll grep the whole project for "Broder" to make sure no other file repeats the typo.

I'm doing the other clean-ups in the same pass. In the renderer, `manuItemBrush` becomes `menuItemBrush`, at both its declaration and its construction. Its other uses still need checking. In the group box item code, the `proPanel` local becomes `groupContainer`, which says what it actually holds. All of these are private fields or locals, so no public API changes.

No behaviour changes, so there is nothing new for a test to pin down. The checks that matter are that the project still compiles after the renames and that the disabled border still renders with the same colour and width.